FXThemeManager in aaup_gui.Themes reads poorly. It has leftover section banners ("// Fields", "// Events", "// Methods", "// Properties") that add nothing, and UpdateActiveTheme tracks its result in a local called `flag` that says nothing about what it means. Tidy this so the code reads clearly, in line with the naming clean-up going on elsewhere in the GUI project. Theme behaviour must not change.

UpdateActiveTheme makes sure the merged dictionaries exist. It then loops over Themes and puts the dictionary of any theme whose Name equals activeTheme into slot 0. The loop does not break, so with duplicate names the last match wins. If nothing matched, activeTheme is non-empty and there is at least one theme, it falls back to themes[0]. Otherwise it puts in an empty ResourceDictionary. All three steps hang on one boolean called `flag`, and the reader has to work out that it means "a dictionary was placed in slot 0". I'll rename it to `applied` and drop the banner comments above the fields, event, methods and properties.

This is a pure rename. The conditions and the assignment order stay the same, and so do the useful explanatory comments about last-match-wins and the fallback. I'm not tightening the loop or adding a break. That would change which theme wins when names are duplicated, and that is a separate decision. The variable is local, so nothing outside this method needs to change. Existing behaviour tests still apply: an exact match, an unknown non-empty name falling back to the first theme, and an empty name or empty collection leaving an empty dictionary in slot 0. They should all pass unchanged.